The ExportAndReportTests setup breaks when the report templates already sit in the startup Reports folder, because it copies a file onto itself. The fund report test also relies on a default scheme that only the program's start sets. Both tests should run on their own.

The setup copies every file from the Reports folder next to the test assembly into startup & "/Reports/". When startup resolves to that same folder, File.Copy gets the same file as source and target and probably fails, even with overwrite set to True. Comparing the strings as written would miss this, because one path is built with forward slashes and the other comes from Path.Combine. So I normalise the target with Path.GetFullPath, compare it against the full path of the template, and copy only when they differ. Both normal and same-folder runs then keep working, and I don't need to move or rename the templates.

The frmReportFund test saves UCS claims. I expect the form reads EclaimModule.DefaultMaininscl, which the program's start fills from its settings. When this test runs alone, nothing runs the start, so the value is probably unset. I set it to "UCS" before showing the form, with a comment saying where the value normally comes from. The test should still find both saved claims and produce the Report.xls book.